Across the V4xx implementation classes, the unqualified name `TypeDescriptor` is probably ambiguous or resolves to the wrong type, so the descriptor getters either fail to build or bind incorrectly. Every lazily built descriptor, starting with IPhmSupervisionRecoveryNotificationInterface, should use the Foundation implementation's TypeDescriptor.

Right now the getter for IPhmSupervisionRecoveryNotificationInterface checks whether _typeDescriptor is null. If it is, it builds one with `new TypeDescriptor(typeof(IPhmSupervisionRecoveryNotificationInterface))` and then sets XsdName, QualifiedName and Description. That bare `TypeDescriptor` is resolved through the file's namespace and usings. When another TypeDescriptor comes into scope, probably System.ComponentModel's, the name becomes ambiguous or binds to the wrong class, and the property assignments stop compiling. The same pattern shows up in many sibling classes, including DataDumpEntry, LimitValue, Limit, SecOcDeployment, NPduObjectRef and SupscriptSupObject.

I could use an alias or reorder the usings in each file. Writing the full name, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, is better because it ties each call to the Foundation type no matter what else gets imported later. It is a mechanical edit with the same result in every file. The null check and every field assignment stay exactly as they are. Other files that still use the bare name need a look too. A build of the whole project should pin this down, together with a test that reads XsdName and QualifiedName from this descriptor.